The item add and edit dialogs fail on text that is not a whole number. Input such as "3a" in the ID box, "čtyři" as a quantity or "2,5" as a unit price throws, where it should show a message and leave the dialog open. A rejected edit must leave the item exactly as it was. A successful add or edit must also show up in the main list at once, even if the user switched the main view to another section while the dialog was open. The tests for these item flows need to pin down all of this.

In the add dialog's buttonOk_Click, the current code guards the ID with an empty-string check followed by int.Parse. The comment there already admits that non-numeric text still throws. Quantity and price also go through int.Parse after a check for an empty string only, so "čtyři" or "2,5" raises an exception instead of adding an error message. The edit dialog probably has the same pattern and still needs a look.

The fix is int.TryParse, not try/catch around each Parse. TryParse lets each field split into three outcomes: parsed, non-empty but not a whole number, or empty. Each outcome gets its own text, such as "Množství musí být celé číslo" next to the existing "nemůže být prázdné". An unparseable ID falls through to the same "Nesprávně zadné ID" message that an empty one gets today. Messages from several fields still join into one string, each one ending in "\n". So empty description plus "čtyři" should give "Popis nemůže být prázdný\nMnožství musí být celé číslo\n", and the tests assert that exact combined text. "2,5" is a case I want covered on purpose, because a decimal comma is a likely user mistake.

The edit path carries a second need. The item must not change until every field is valid. The edit test fails twice (empty price, then "2,5") and then checks that Core.items[0] still reads "Item: 1 Šroub 3 x 250 = 750". Only after that does it enter valid values and expect "Vrut 5 x 250". If the edit dialog assigns description and quantity before it checks the price, that order needs to change so values are collected first and applied at the end. The same test clicks "Osoba", "Zobrazit" while the dialog is open. After OK it expects listPrimary to show the item list. So closing a successful edit probably has to refresh the main list back to items, and the add test likewise checks the new row as the last entry in the list.

The tests should pin down several things. Each new message appears in order in messages, and the dialog stays open after rejected input. The item count is unchanged after a failed add. The list texts match Core.items after a successful add or edit, and the invoice total follows the edited quantity. The person and invoice dialogs get matching tests for their own numeric fields.